Several things are off in race mode. A rival ghost replaying my earlier ride starts level with me, yet the position readout puts me behind it before anyone has moved. Winning Big Air should also unlock decals, rims and pro training, which nothing hands out today. The "Win to unlock" line after a loss lists rewards the player already owns. The developer cheat keys (time-slow, instant finish, crash) should work by default in the test game setup, so tests don't have to switch them on one by one. The mode tests should pin all of this down.

In the position count, each opponent whose x is greater than the player's counts as ahead. When the ghost from Lap1/Lap2 spawns at the same start line, any tiny float gap pushes it ahead, and the player shows as 2nd at the start. I'll add a small margin to that comparison, 0.1f, so riders who are level don't count as ahead. In the ghost test I'll stop using the Start helper and click through "Dusty Cross" and "Start race" myself. That lets me assert Moto.place is 1 shortly after the start, then wait out the rest before I check the Opp's Replay keys as before.

For the cheats, the tests now set G.opCheats = true inline in several places. The timeslow test even asserts that timeScale stays at 1 while cheats are off. I'll set opCheats = true once in the test game setup next to the other defaults. Then those inline assignments go, and so does the "cheats off" assertion, since that state no longer exists in the test game. The timeslow test keeps its 0.1 then 1 toggle checks.

Big Air's unlock string gains "decals, rims, protraining". Unlock already knows those kinds, so the freestyle finish-cheat test can assert that "Decals", "Rims" and "Pro training" each appear on the finish screen. It also checks that bikes[0] has decals and rims unlocked and opFastTricks has gone from -1 to 0. The prize and money assertions stay as they are.

For the losing case, I'll give Unlock an apply flag so it can only report whether something is still locked. Then "Win to unlock" names only those items and is skipped when nothing is left. The race tests need updating for this: 2nd place should name only "Second color" after paint is relocked, and 4th should show no "Win to unlock" line at all. Separately, butMenuBack saves before it falls back to bikes[0] for an unowned bike, so the saved bike can be wrong. I'll move Save to the end and have a menu test check that the bike survives a reboot.